The project-file XML writers carry needless clutter: redundant parentheses, single-use temporaries, and a null guard around a cost value before it is written. This makes the persistence code harder to read and review. I want it simplified while the XML it produces stays byte-for-byte the same.

Today the cost writer first copies `qc.CostValue` into a local `val`, substituting 0 when it is null. It then writes `val` with the invariant culture inside extra parentheses. The `Alias` lookup is also wrapped in pointless parentheses. In the sibling writers, `WriteOpexValue` goes through a temporary used only once, and the component link writing reuses one temporary for both link lists. I plan to write the cost directly with `qc.CostValue.ToString(CultureInfo.InvariantCulture)` and to inline the other temporaries. The order of writes and the element and attribute names stay the same.

The one real risk is the cost null guard. Calling `ToString(IFormatProvider)` straight on the value only compiles and stays correct if `CostValue` is a plain `double` and not a nullable or reference type. I still need to check its declaration and every place that sets it. Otherwise a missing cost that used to be written as "0" could fail to compile or throw. A test should round-trip a cost under a non-invariant culture, such as one with comma decimals, and confirm the text uses a dot. It should also confirm that a zero cost still writes "0".